The Licensing Service's gRPC replies should be expressed in the shared contract's own enums that the License Manager and licensed applications compile against. Today the service hands back its internal status values directly: update results, admin statuses and remote-access modes. The reply codes therefore do not match what clients expect. Each reply should carry the contract's code with the same meaning: success as success, and the license-manager-not-found, too-old and password-required cases as their dedicated codes. Any other failure must still read as an error, never as success. The access mode a client sends or reads should round-trip unchanged.

Right now the service methods copy internal values straight into the reply messages. UpdateLicenses and the single-container update put `r.Status` or `result.UpdateStatus`, both a `LicenseUpdateResultStatus`, into `LicenseUpdateResultMsg.Result`. Every admin endpoint assigns `result.Status`, an `AdminStatus`, to the reply's `Result`. These are AddServerAddress, SetServerAddresses, EnableRemoteAccess, EnableAccessFromRemoteClient, AddAccessRestrictions, SetAccessRestrictions and GetConfiguration. `request.Access` goes into `EnableAccessFromRemoteClient` as-is, and `AccessFromRemote` is copied into GetConfiguration and IsAccessFromRemoteClientEnabled without any conversion. Once the messages use the contract's enums (`Service.Library.Common.UpdateResultEnum`, `ResultCodes`, `AccessRestrictionMode`), none of these assignments type-check. Even where a number happens to line up, nothing states the meaning.

There are three kinds of conversion, and I want to treat them differently. For update results, the domain statuses are being renamed to match the contract's names: UpdateApplied, NoUpdates, RemoteNotUpdatable, Error and NotSupported. That lets `_mapper.Map<UpdateResultEnum>` map them by name, so a later reordering of either enum cannot silently shift meanings. I still need to check that a mapping profile for this pair is registered, or that AutoMapper's name-based enum conversion is in effect.

For admin statuses the names differ on purpose. `StatusOk` is `Success`, and `LmNotFound`, `LmTooOld` and `PasswordRequired` correspond to the `Hasp…` codes. Name mapping would fail there. I'll put an explicit switch in `AdminApiHelper`, next to the existing status-to-message translation, so there is one place to read how an admin status surfaces. For any status without a code of its own, the switch casts the number through. That keeps it visibly non-success instead of collapsing it into a generic failure and losing the detail. The open point is collisions. I need to confirm that none of the unmapped `AdminStatus` numbers equal `ResultCodes.Success` or another defined code, or a real failure could be reported as something else.

For the access modes I'll use plain casts: `(RemoteAccess)request.Access` inbound and `(AccessRestrictionMode)AccessFromRemote` outbound. The sets are small and meant to mirror each other, so a switch would only repeat the identity. The cast is only correct if the underlying values really match, so I need to check both enum definitions before relying on it.

Other code has to move with this. `LogicLicenseManager` and anything else that references the old update status names (UpdateSuccess, NoUpdateNeeded, ContainerNotFromThisHost, OtherError, KeyNotSupported) must use the new ones. Code that compares `ApplyV2C` results also needs the rename. The comments describing which outcome maps to which status should follow the renames. The GetConfiguration reply keeps its existing null guard on `result.Data`. The new cast sits inside that guard, so a failing status still produces a reply with only `Result` set.

Tests should run against the real host, built through `Program.CreateHostBuilder`, and talk to it through the certificate-presenting clients, so the codes are checked as a client sees them. I want tests to pin down:
- A successful admin call returns `ResultCodes.Success`.
- The three named failure statuses come back as their `Hasp…` codes.
- An unmapped status keeps its number and is never Success.
- An access mode set through EnableAccessFromRemoteClient reads back identically through both GetConfiguration and IsAccessFromRemoteClientEnabled.
- Updating a container from another host reports RemoteNotUpdatable.